Once a network game leaves the lobby, players can no longer talk to each other. The lobby has a chat, but the in-game side panel offers nothing comparable, so teammates and opponents cannot coordinate during a match. Players should be able to type a line in the game screen, press Enter, and have it appear for everyone, just as lobby chat does. In a local game without a network connection, this input should not be usable.

The game form builds its side panel (`leiste`) in code. It holds the quarz and round labels, the map combo box, the build and command menus, the info text and the "Runde beenden" button, which sits at y 326 and is 25 high. There is no way to send text. The lobby already handles chat as a "chat <text>" message through its interpreter. The server shows such lines itself and passes them on to the clients, and `Spiel.Nachrichten.neue_nachricht` is probably the path they take onto the screen. So I only need a small text box below the button, around y 356, and no new protocol. Reusing the existing "chat" command keeps one handler for both lobby and game.

On Enter (KeyChar '\r') I mark the key as handled, which stops the beep and the newline. Then I send "chat " plus the text through `Spiel.Netzwerk.sende_nachricht` and clear the box. The server never receives its own message back, so when `Netzwerk.Ist_server` is true I add the line to `Spiel.Nachrichten` locally. A client waits for the server's echo instead, so its line does not appear twice. When the game is set up, I enable the box only if `Netzwerk.Ist_verbunden` is true, so a local game has no chat input.

Sending empty text is possible. I should check whether the lobby handler copes with "chat " followed by nothing. A test should check that a client's line reaches the server's message list once and comes back to the client once, and that a server's line shows up locally exactly once.